The selection cell that lists machines is hard to read because its layout variables are misnamed. The padding variable called "check image padding" is applied to the stack holding the machine label, the one called "machine padding" is applied to the row holding the check images, and the vertical stack named after the check image does not hold the images. The image sizes also carry needless casts. I want names that match what they lay out, so the next person tuning this cell does not pad the wrong element. On phone and tablet the cell must look exactly as it does today.

Today the constructor sets three Thickness values per idiom. On phones, checkImagePadding gets ThirtyFourLeftPhonePadding and machinePadding gets TwentyLeftPhonePadding. On tablets it uses the matching Tablet constants. The horizontal stack that wraps _machineLabel uses checkImagePadding. The outer horizontal row that holds _checkImage, _uncheckedImage and the vertical stack uses machinePadding. So the label really gets the thirty-four-left inset and the image row gets the twenty-left inset. Each name describes the other element. The vertical stack is called checkStack even though it holds neither check image; it sits beside them in the row, so it probably groups the name content.

This is a naming problem, not a layout bug, so the fix must move no pixels. I swap which constant each variable receives, in both the phone and the tablet branch, and I swap which variable each stack reads. That way the label stack still ends up with the thirty-four inset and the image row with the twenty inset. I could swap only the two Padding assignments in the stacks. That would leave the names lying at the point where they are set, which is where someone adjusting sizes looks first. I rename the vertical stack after its role and update the reference in the image row's Children to match. The other cells in this set already get the same kind of clean-up: product becomes maschine, schaderreger or sorte, and short padding names become descriptive ones. This brings the file in line with them.

I also drop the (double) casts on the WidthRequest and HeightRequest assignments for both images. Before I do that, I need to check how imageSize is declared. If it is double, the casts do nothing. If it is an integer type, C# still widens it to double implicitly, so the value stays the same either way. The only risk is an odd declared type with no implicit conversion, and the compiler would catch that.

The trap is doing the swap halfway. If I change the branch assignments but miss a Padding use, or fix the phone branch but not the tablet one, the label and the images trade insets on one idiom. Nothing crashes; the rows just look subtly wrong. So I go through both idiom branches and both stack initialisers together. Anything that reads these values elsewhere in the file still needs a look, though the stacks seem to be the only consumers.

A layout test should build the cell under the phone idiom and again under the tablet idiom. It should assert that the stack wrapping _machineLabel has the ThirtyFourLeft padding for that idiom, and that the row holding the check images has the TwentyLeft padding. It should also check that both images request width and height equal to the TenIconSize value. Those assertions pass before and after the rename, which is the proof that nothing visible moved.